The app's requests to the Midalin API still use plain HTTP. The backend is now meant to be reached over HTTPS, so liking a news item (Begen) and loading news lists (GetAllHaberler, HaberleriGetir) should go to the HTTPS endpoint. The host, API paths and query parameters should stay exactly as they are.

Right now each API method builds its request URL inline from a hardcoded "http://" string. That covers the POST in the Begen call and the GETs for GetAllHaberler and HaberleriGetir. Because the scheme is baked into every literal, switching the backend to HTTPS means editing each call site. A shared base-URL field would make later moves easier, and the repetition suggests one. But I'll keep this to changing the scheme in place, so the paths, the appended firmaId and the query string (including the hardcoded _kullaniciId value) stay as they are. I still need to check whether any other calls in the project use the same "http://" prefix and would be left behind.

The main edge case is the certificate. The host is a bare IP, so the server's certificate has to cover that IP, and each target platform has to trust it. Otherwise every request will fail during the TLS handshake, before any JSON is read. Platform HTTP settings for the app may also need a look. A test should check that all three requests go out with the https scheme and the same path and query as before, and that their responses still deserialize into the same result types.